Our hand-written render-tree code is littered with casts that do nothing, such as `(object)_entity`, `(object)1` and `(object)ButtonType.Submit` passed into `AddAttribute`. In the student send-email form they make each line noisier, suggest the casts matter when they do not, and get copied by habit into new components. I want these redundant casts gone from this form and the other components that share the pattern. Every component must still receive exactly the same parameter values, and the rendered form must look and behave as it does today.

The send-email form builds its tree by hand. It opens a `TelerikForm` with `Model` set to `_entity`, then a `FormGroup` with `Columns` set to 1. Inside it sits a `TelerikComboBox<EmailDefinitionListModel, int>` bound to `_emailDefinitionList` with `Value` `_emailDefinitionId`. Two `TelerikButton`s follow, one with `ButtonType.Submit` and one with `ButtonType.Button`. Each of these values is cast to `object` before being handed to `AddAttribute`. The casts are harmless but add noise, and readers may take them for workarounds that must be kept.

Before dropping them I check which `AddAttribute` overload each call binds to without the cast. `RenderTreeBuilder.AddAttribute` has specific overloads for string, bool, delegates and event callbacks, plus a general object one. The model instance, the list, the int literal, the int field and the enum values match none of the specific ones, so they still bind to the object overload. The compiled calls and the values the components receive stay the same. The bool overload is where this would need care, because for elements a false bool drops the attribute. None of the values in this file is a bool, and all of the targets here are components anyway. The `(string)` casts on `_loc[...]` and the `(RenderFragment)` and `(Expression<Func<int>>)` casts stay. Those really choose a type or convert a value; they are not redundant.

The same cleanup goes through the other components that use this pattern: the `Icon` values like `FontIcon.Pencil`, the other `Model` and `Data` arguments, and the `IEnumerable<...>` casts on `AddComponentParameter`. In the student-accounts buttons, `(object)"Save"` becomes `"Save"`, which now binds to the string overload. For a component parameter that should still just pass the string value, but I want to confirm it. In the enrollment tile, dropping `(object)` on `StartDate` in `AddContent` probably still resolves to the object overload for a `DateTime`. The comment there about boxing then reads oddly and needs a look.

Because nothing should change at runtime, a test should pin down the rendered output and parameter values. The send-email form should still render the combo box with the definition list and the selected id. `Columns` should still reach `FormGroup` as the int 1, and one button should submit while the other does not. A bUnit-style render comparison before and after would catch any overload resolution that shifted.